When the workstation is started minimized (the /Control default), it stops answering remote-control commands: under Mono the command loop ends right after starting. Remote control should keep working when the window starts minimized. That is the normal way it is launched, so this matters.

In frmDorrovel's startup, when g_Minimize is set, the form sets WindowState to Minimized and hides itself from the taskbar. It then goes on to start the remote-control command loop. A SizeChanged event ends that loop. Under Mono, the size change from minimizing is not raised at once. It sits in the message queue, so it fires after the loop has begun and shuts it down. I want to pump the queue right after minimizing, with Application.DoEvents, so that SizeChanged is handled before the loop starts. Teaching the SizeChanged handler to ignore minimizing would probably be more fragile, because the handler's intent is to end the loop on a resize.

The test suite needs a case that sets g_Minimize to True before running the workstation. It should check that the client can still open a board. It must reset the flag in a Finally block so the other tests are not affected.